The servant summon test only places servants by clicking them in the list, so picking a sort order under the fight button and having the best servant by that order summoned goes untested. The test should cover it: choosing the HP sort must put the Stone Golem in the open slot, since it has more HP than the Fox Spirit, and the server must agree. The rest of the scenario must still hold under the new list order: no free slot, the client's in-order unlock rule, the server refusing a closed slot, and the details view of a summoned servant.

The test now opens the summon dialog and clicks the first entry of AllItemsView, which puts the Fox Spirit in slot 0. The server-side check reads `Servants[0].Location` for it. Clicking the second entry with no free slot leaves `Servants[1]` at -1. Freeing slot 0, trying the locked slot 2, and then clicking entry 1 brings in the Stone Golem. The forged closed-slot request uses tid 35001, the unsummoned Fox, and the details dialog finally shows "Stone Golem". None of this goes through the sort choice under the fight button, which is the path I want pinned.

So the summon now starts with a click on `DlgServantSummon/FightBtn` and then on entry 4 of `SortView`. I take that entry to be the HP sort, though I still need to confirm the index against the dialog. With the Golem having more HP, slot 0 must show `stone_golem`. On the server that is `Servants[1]`, because the role's servant array keeps its own order and index 0 stays the Fox. I assert through the role rather than the UI so that the server really records the location.

After that summon, the list itself probably re-sorts by the chosen order, so the Golem sits at entry 0 and the Fox at entry 1. That changes every later index. Clicking entry 1 with no free slot now targets the Fox, so `Servants[0]` must stay at -1. Freeing slot 0 returns the Golem, so `Servants[1]` goes back to -1. The locked-slot message for slot 2 is unaffected. Clicking entry 1 afterwards brings in the Fox. I wait for `fox_spirit` there. I don't wait for the Golem, because if the list kept its old order that click would silently pass. The re-ordering is part of what the test now pins.

The forged request for closed slot 3 must name a servant that is not currently summoned, otherwise the refusal could come from some other rule. With the Fox now out, that servant is the Golem, tid 35002, and `Servants[1]` must still read -1 after "The servant could not be summoned." appears. The final details check on the main dialog's slot 0 becomes "Fox Spirit".

Nothing outside this test needs changing for it. If the sort index turns out wrong, the `stone_golem` wait after the sort click fails first, and if the re-sorting assumption does, the `fox_spirit` wait fails, which gives a clear signal. The test should pin down four things: the sort click summons the best servant by that sort, the list follows the chosen order, the server's per-servant locations match the UI after each step, and the closed-slot refusal holds for an unsummoned servant.